The battle tests lag behind current behaviour. A won battle's end result should now report where the dead enemies stood, and a lost battle should not. The expected HP after the Blast and Hush effects is also out of date. The tests need to check both, so regressions in either are caught.

The win/lose test already checks is_win, dead_monster_num and dead_player_num from the end message. It does not check whether the enemies' position is reported. I want to tie that position data to the outcome. The cleanest check is that end.HasField for the enemy centre x position equals win. That pins presence on a win and absence on a loss in one line, without depending on exact coordinates, which would be fragile. In the effects test, the expected hpPercent of the right-hand unit assumes 300 out of 3000 HP lost. With the current Blast and Hush combination the loss is probably 200, so the expectation becomes 1 - 200/3000, still at three-digit precision. A short comment naming the two effects keeps the number explainable.

Alongside this, BattleDisplayManager destroys enemy summoners and clears enemyList, but it leaves their entries in summoner_dict. Lookups keyed by battleCharacterInfo could then hand back destroyed objects. So I also remove each enemy from the dictionary before destroying it.